The animation managers keep a public float field named Count that holds the last time passed to Begin or Update. That time is also the start of any new move. The name reads like a tally or an item count, so anyone setting up moves or reading the field has to dig into the code to learn that it is a clock value. The field should have a name that says it is the current time. This should hold the same way across the float tween managers and the sprite managers. Move timing and interpolation should behave exactly as they do now.

In this linear float manager, Count is assigned in Begin and Update from the Current argument. Each MoveTo and MoveFromTo overload then passes it to ValueChange.Set as the start time of the move. A comment already has to explain that Count is "the time last seen from the clock", which shows the name isn't carrying its meaning. I'm renaming the field to CurrentTime and updating every read and write: the two Begin/Update assignments, the Set calls in the MoveTo and MoveFromTo overloads, and the explanatory comment.

The same field name appears in sibling classes: the quadratic float tween, the full sprite manager base, and the manager with scale and position changes. They all need the same rename in the same pass, or the API becomes inconsistent. The sprite base uses it in SpriteChange.Set and in FinishSpriteAnimation's length rescale. Because the field is public, any external caller reading or setting Count will break at compile time. I still need to search the rest of the project for uses of the old name, and that failure is preferable to silent drift.

While I'm in Update, I'm dropping the redundant (float) casts in the Percentage computation. Current, First and Last are already floats, so the result is unchanged. This includes the 0/0 case the comment describes when Length is 0 and Current equals First. A test should confirm unchanged behaviour. After Begin(1) and MoveTo(value, 2), an Update at 2 should give the halfway value. An update past Last should snap to End, and a queued move should then start at that Update's time.